The event action code map lists "Audit Log Used" and "Network Entry", yet the ATNA message factory never builds either message type. These dead entries suggest support that does not exist. The map should list only the types the factory actually produces, and its documentation should say so.

ATNAMsgToEventActionCodeMap maps each ATNA message type with a fixed action, per PS3.15 A.5.3, to its EventActionCode. "Audit Log Used" maps to "R" and "Network Entry" maps to "E". The summary says only that the map covers types whose action is fixed. Types whose action varies, such as DICOM Instances Accessed, are absent and take their action from the IHE object's EventType. As I understand it, ATNAMessageFactory builds neither of those two types, so their entries are dead weight and imply coverage that isn't there. I'll remove both and reword the summary to say the map covers the types ATNAMessageFactory builds that have a fixed action. I won't add factory support for the two types, because that is a separate feature.

Before removing them, I still need to search for any caller that looks up those two keys. A lookup with the indexer would then throw, while TryGetValue would quietly take the varying-action path. A test should check that every key in the map is a type the factory can build, and that every remaining code is unchanged.